The Sage accounting integration hard-codes field length limits like 25, 100, 255 and 2000, along with the 0.05 base-total tolerance, across several files. The same numbers repeat with nothing tying them together, so one limit can drift when another copy changes. Each limit should be defined once, under a clear name, and reused everywhere.

GetCreditNoteReference builds "NOP-RF-{refund.Id}-{order.CustomOrderNumber}-{record.InvoiceNumber}". It returns that when the result is at most 25 characters. Otherwise it drops the invoice number and truncates to 25. The same 25 appears for the refund payment reference and for receipt references, where a comment notes that Sage rejects references over 25 characters. Ids are capped at 100, invoice and credit note numbers and contact names at 255, notes at 2000. There are so many scattered literals that one copy could easily get missed in an update.

SageAccountingDefaults already holds GetWebLink, so I'll put named constants there for reference, id, invoice number, contact name and notes lengths, plus the tolerance. The values stay the same, so behaviour should be identical. A test should pin that a 25-character credit note reference is kept whole, and that a 26-character one falls back to the truncated form. It should also cover receipt-reference truncation. I'll probably add an unrelated rename too: artifact becomes existingReceipt in the duplicate-receipt check.